The migration engine project does not build cleanly. The file holding the `RedemptionEngine` partial class, like several of its siblings, pulls in many namespaces that probably cannot be resolved from this project's references. These include the GarleRix client framework, Autodiscover, the on-premises scanner, Esent collections and various `MigrationEngine` sub-namespaces, plus aliases such as `CSLogLevel` and `Utilities`. I want the project to compile using only what the code actually needs, with no change in behaviour.

Today the top of the `RedemptionEngine` partial class file imports a long list of namespaces and two aliases: `CSLogLevel` over the GALLANIX execution-logging `LogLevel`, and `Utilities` over `Domain.UserProfileVerification.Utilities`. Most of these probably point at assemblies or namespaces this project does not reference, and each unresolved one is a build error. I plan to keep only the imports that remain plausibly in use: ProfMan, Redemption, the System namespaces, Domain, ComTypes, Common and Common.Constants, VisualBasic FileIO, System.Web, and the BravoTro Helpers and Helpers.Logging namespaces.

I could add the missing references back instead. That would drag in frameworks this engine should not depend on, so I prefer trimming. The risk in trimming is hidden dependencies. An extension method, a type, or either alias might still be used somewhere in this partial class, and the `Utilities` name could then bind to something else or fail. I still need to search the other parts of `RedemptionEngine` for `CSLogLevel`, `Utilities.` and any types from the dropped namespaces, and let the compiler confirm the result.

This goes together with the same cleanup in sibling files. One extension call becomes an explicit `LoggingHelper.NullableValueString`. `SafeGetStoreNameAndKind` is called with `ref`. A duplicate four-event `IMigrationEngine` is excluded so that the contract in IMigrationEngine.cs is the one `RedemptionEngine` implements. The check that matters is that the project builds and that migration behaviour and logging output stay the same.